A DynCallInfo message whose original-called or last-redirecting party number is empty does not round-trip cleanly today. Building such a packet and extracting it again should give empty strings back, and the packets that follow in the same buffer should still parse. Calls that were never redirected carry exactly these empty numbers, so the phone and the server must agree on them.

The round-trip test builds a run of packets into one buffer and then pulls them back out with SkinnyPacketFactory.ExtractPacket, ending with a check that nothing is left over. Every DynCallInfoMessage in it so far fills all four party numbers. The empty case is probably where the string fields go wrong. The number fields likely have a fixed size, and an empty string should come out as a zero-filled field and be read back as "" up to the first zero. If the writer skips the field or the reader keeps padding, this packet decodes wrongly, and every later packet in the buffer is misaligned too.

I need to check the serialization in SkinnyPacket_DynCallInfoMessage and fix whichever side mishandles empty input. The test should add a DynCallInfo packet with a different call id and the last two numbers empty, placed after the keypad packet. It should assert that OriginalCalledPartyNumber reads back as "". The existing final null check then also shows the buffer was consumed exactly.